In several view-model flows, when the server call fails without returning a response, the error branch tries to show a message from a response that does not exist. The user sees no useful alert. These failure paths should always show a readable error message telling the user to try again.

In three places in this view model, the else branch reads response.ResponseMessage and passes it to DisplayAlert with AppResources.Error and AppResources.OK. That branch probably also runs when the service returns null, for example on a network or deserialization failure. In that case the member access throws a NullReferenceException, which the surrounding catch (Exception ex) picks up instead of the intended alert. Even when a response exists, ResponseMessage itself may be null, leaving the alert empty.

I'll use a null-conditional access plus a coalesce to a generic message, "Something went wrong. Please try again!", at each of the three call sites, since they share the same shape. A resource string would match AppResources better, but none for this text probably exists yet, so a literal is simplest for now. A test should cover a null response and a response with a null ResponseMessage, and check that the fallback alert appears in both cases. It should also check that a real server message still appears unchanged.